Loading the metadata model goes wrong in two cases. A dimension that has no column rows derails the dimension load, so the dimensions that follow it are not read correctly. An ETL log whose $xcs value splits into exactly four pieces is not parsed as an inserted/updated pair. Both should load cleanly, because real projects contain column-less dimensions and four-piece log values.

In the dimension-column loop, each row's table_name_col is compared with the current dimension's source_table_name. A mismatch breaks out of the loop without reading, which leaves that row for the next outer pass. That is right when the row belongs to the next dimension. It is wrong when the current dimension has no columns at all: its own row carries a NULL (empty) table_name_col that never matches, so the reader is still on that same row. The next outer pass then probably starts on that row again, and the dimension list goes wrong from there. The cleanest signal is that dim_columns is still empty when the mismatch happens. In that case I read past the row, update hasRows, and then break. Dimensions that do have columns keep the current behaviour. The comment needs to say this. A test should load a model with a column-less dimension in the middle of the list and check that every later dimension comes out in order, with an empty dim_columns for the column-less one.

In the $xcs parsing, the two-piece branch is guarded by Length < 4, so four pieces fall into the branch that fills the first five fields. That branch probably indexes beyond what a four-piece split provides. I change the bound to <= 4, so 2–4 pieces fill inserted and updated and 5–6 fill the five fields, and I update the comment to match. A test should check the inserted_rows and updated_rows values for a log entry with that shape.